Drink containers such as the waterskin and wooden bucket turn back into an empty container once their sips run out. There is no item category that says "empty container", so those items have to borrow an unrelated category. They need a category of their own, so the game can handle them as empty vessels.

InventoryItemType currently runs from None through Painkillers. A drained container could be tagged None or ConsumableDrink. ConsumableDrink is wrong, because it could let the player "drink" an empty skin. None lumps it in with plain materials like Cloth. The refill logic will probably want to recognise empties by type rather than by checking specific classes, so a dedicated enum member is the cleaner route. A flag on Inventory_Item would be another option, but a flag duplicates what the type field already expresses.

The summary comment warns that unset enum fields default to the first member, so I am appending the new member after Painkillers and not inserting it anywhere else. That keeps None as the default and leaves the integer values of all existing members unchanged, which probably matters for anything stored as a number. The empty waterskin and empty bucket classes still need a look so they use the new type. Any switch over InventoryItemType may also need a case for it. A test should check that a default item is still None and that the existing members keep their ordinals.